When a slot spin is closed with the close button after one reel has already been stopped, that stop still counts toward the next spin. The next spin then ends after only two reel stops and re-enables the Up button too early. Closing the slot should reset the stop count, so each new spin starts fresh.

The close handler in BtnManager stops the Lille_01–03 coroutines and, unless StageNum is 12, re-enables SD.Slot_Up's collider. It leaves SD.check_cnt alone, and that counter probably tracks how many reels have been stopped. So a spin that is closed after one button press carries a count of 1 into the next spin. Two more stops then look like a finished spin and the result check runs early. The simplest fix is to set SD.check_cnt to 0 in the close path next to the StopCoroutine calls. Clearing it at spin start might also work, but the close path is where the spin gets abandoned and where the other state is already being reset.

In the existing close test, I extend the setup to tap Slot_Btn_01 before closing, so one reel is already stopped. Then I reopen, spin, and tap only Slot_Btn_01 and Slot_Btn_02. The test must assert that Slot_Up's collider stays disabled, which shows that two stops no longer finish a spin.